The engine library now uses new names for trial status values, analysis tracking event ids and analysis status values, and the analysis manager in the UI no longer builds against it. The refresh-analysis flow should compile again and behave exactly as before. Each licence situation should reach the same dialog or registration prompt it reaches today. Completed and errored analyses should be handled as they are now. The open-project success and open-project failure events should be reported under the engine's new event naming, so the tracking data stays consistent with the other screens being moved to that scheme.

In the refresh path, the manager counts completed analyses with `Engine.Analysis.Status.Completed` and then switches on `Engine.TrialStatus`. The old members `ExpiredGuestLicense`, `ExpiredTrialLicense`, `ActiveTrial`, `NoTrial` and `CommercialLicense` pick the branch. After the analysis window closes, the manager compares `analyseWin.Status` against `Completed` and `Error`. On success it logs `VETrackingEventId.OpenProject`. On error it logs `OpenErrorProject` and asks whether to edit the project settings. Apart from `NoTrial`, `Completed` and `Error`, none of these old enum members exist in the updated engine, so the file fails to build.

I keep the control flow exactly as it is and only move each reference to its new name. `ExpiredGuestLicense` becomes `NO_KEY_AFTER_30DAYS`. `ExpiredTrialLicense` becomes `NO_KEY_AFTER_30DAYS_USED_TRIALKEY`. `ActiveTrial` and `CommercialLicense` become `TRIAL_KEY_ACTIVE` and `PRODUCTION`, which stay in the no-op group with `NoTrial` and `default`. For tracking, I use `Software_Open_Project_Success` for the opened project and `Software_Open_Project_Error_CreateOpenProjectFails` for the error case. `Software_Open_Project_Success` matches what the project manager now logs for the same event. I am not remapping behaviour: every branch body stays as it is, including the check that blocks only when at least one completed analysis exists. The only changes are the case labels and the event ids.

The status comparisons also need a change. Inside this class, `Engine` is a member used as `Engine.TrialStatus`, so a bare `Engine.Analysis.Status` probably now binds to that member and no longer to the namespace. Other files in this change already write `VisualExpert.Engine.Analysis.Status`, so I qualify the three status references the same way. That avoids an alias or a `global::` prefix and stays consistent across the UI. `Completed` and `Error` remain valid member names here. Elsewhere, `SUCCESS`, `CANCELED` and `Normal` are being renamed too, which this file does not use.

For edge cases, I keep the comment on `analysisInError`, since the variable still counts completed analyses despite its name. I keep `NoTrial` beside the new members and `default` as the fall-through. Answering no on the error prompt should still fall through to loading the last completed analysis. I should search for any remaining old enum names in other managers and views. The compiler will flag most of them, but any that are used as strings or in XAML will not show up that way.

A test should check three things. First, a completed analysis raises `Software_Open_Project_Success` only under the existing condition: a project is loaded and either `analyseWin.Analyse.Id > 1` or it is a sample project. Second, an errored analysis raises the new error event before the prompt appears. Third, each trial status value still lands on the same branch as its predecessor: the two expired states still prompt, and the active, production and no-trial states do nothing.